Allocation screens for suppliers list every creditors-account credit and debit line for the supplier, including lines already fully allocated. Users must scroll past settled invoices and payments to find what is still open. Only lines with an unallocated balance should be offered.

Today the two queries in this controller select journal lines on the creditors account for the supplier. One takes lines with Credit above zero and leaves out the excluded journal IDs. The other takes lines with Debit above zero and leaves out lines already seen. Both drop FX adjustments. Neither looks at AllocatedAmount, so a line that is fully settled still comes back and appears as allocatable. The fix adds one condition to each query: AllocatedAmount must be below the line's own side, Credit in the first and Debit in the second. I do this in the database query instead of filtering after ToListAsync, so fully settled rows are never loaded. A partly allocated line stays in the list. One that has been over-allocated drops out as well.

The customer controller has the same two queries against the debtors account, so I make the matching change there. Tests should check that a fully allocated invoice and a fully allocated payment are left out, and that a partly allocated one is still listed.